Formatting FP_32_TS (timestamped float) holding-register values fails. Four registers are received, two for the value and two for the timestamp, but the value-swapping path expects the register count to equal the quantity and throws. These values should format correctly, and a wrong register count should still be rejected clearly.

SwapTimestampedRegisters currently calls SwapRegisters(quantity) on the formatter's full register list. The existing comment in SwapRegisters notes that for FP_32_TS this reads only the first two of four registers, so the count check would throw unless quantity equals the count. For timestamped data the list holds quantity + 2 registers, so that check always fails. I could loosen the check in SwapRegisters, but that would weaken validation for every non-timestamped type. Instead I'll validate the timestamped case on its own: require registers.Count to equal quantity + 2 and throw an ArgumentException with the same message style, giving the expected and received counts.

After that check passes, I'll build a new HoldingRegistersFormatter over registers.Take(quantity) and call SwapRegisters on it. The value swap then sees exactly quantity registers and its own check passes. SwapTimestamp still runs on the swapped result as before. I'll update the comment in SwapRegisters so it says only the first two registers are passed in. Tests should cover three things: a four-register FP_32_TS input formats without throwing, the value bytes and order are correct, and a wrong count throws with the expected message.